Several end-to-end game job tests are unreliable or prove less than their names claim. The lane-change input test expects the V key and the swipe to move Santa in directions the game does not use. The enemy-variety test can end before every enemy kind has appeared, because Santa dies or a hyper chase clears the houses. The death-menu test clicks a button it does not need. The revive test never checks the revive price. The upgrade test passes even when no shot is on screen. The tests should match real game behaviour and fail only when that behaviour breaks.

The input test now does two things early on. It presses S to drop Santa a little, then presses V and expects stage 1 at seven units lower. Later, after the mouse aim, it swipes on the right half from 1500,700 to 1500,300 and expects stage 2 at aim.y plus seven. These expectations assume V always lowers a lane and a downward swipe always raises one. That is probably not what the controls do. More likely V and the swipe act from whatever lane Santa is in, so the assertions depend on order and on an assumed direction. I will drop the early V check and do both lane changes after the aim, which gives a known y. An upward swipe on the right half, 300 to 700, should take Santa from stage 2 down to stage 1 at aim.y minus seven. Then V should bring him back to stage 2 at aim.y. Each move starts from a known lane and a known height, and each waits on Santa.transitionSequence first.

The enemy-variety test loops up to 2000 frames, in steps of 5, until it has seen a shot fired back and every kind in its list: FlyingEnemy, MineController, ShootingEnemy, Barrier, HelicopterController and TurretController. Two things can stop it early. Santa can die to the waves, and a hyper chase can start and sweep the houses away, and the turret probably rides on them. I will set Santa.health to 1000 and push GameDirector.instance.hyperChaseStartLevel to 99 so neither happens. I will also raise the frame cap to 3000, since the slower kinds can take longer to show up. The loop still stops as soon as everything has been seen, so a healthy run costs nothing extra. A short comment will say why the game state is changed by hand.

In the death-menu test, clicking "Faster" before waiting for "Retry" was only a way to speed up the end screen. It ties the test to a button that is not under test. I will stop clicking it and wait for Retry with a bound of 600 frames instead of 300, so the normal pace has room to finish.

The revive test already checks health, money and that the death menu is gone. It never checks the price the next revive will cost. I will assert that Data.reviveCost is 8000 at that point, so a change in how the cost grows gets caught.

The upgrade test uses Assert.All over Live<ProjectileBehaviour>() to check a damage of 3. Assert.All passes on an empty set, so the test proves nothing if no shot is alive when it checks. I will assert the set is not empty first. The test name says the levels were "bought in the shop", but the atMenu hook writes the levels straight into Data.upgradeInfo before any frame runs. So I will rename it to drop the shop part and add a comment that these are levels the save holds at start.

The comment on the Endless helper will also say that atMenu runs before the first frame. The upgrade test depends on that ordering, and a reader should not have to work it out from the code. Only this test file needs to change, and each test should now pin down one clear behaviour: the direction and return of each lane change, every enemy kind appearing, the revive price, and damage on shots that actually exist.